PDF reports fail when the machine has no "Arial Unicode MS". The reports ask for that font family, and PDFsharp cannot find it among the Windows fonts. Reports should still render on such machines, using the standard Arial from the Windows font folder.

Today startup registers the code pages encoding provider and sets GlobalFontSettings.UseWindowsFontsUnderWindows to true, so PDFsharp resolves families from the Windows font folder. The reports ask for "Arial Unicode MS", and that font is missing on many current Windows installs. Nothing resolves the family, so report generation breaks. I don't want to change every report's font name, and a full custom resolver is more than I need. PDFsharp's FallbackFontResolver is consulted last, only when the Windows fonts don't name a family. So I'll add a small IFontResolver there that maps any unresolved family to "arialbd" for bold or "arial" otherwise. GetFont reads face + ".ttf" from the Fonts special folder.

Italic is ignored, so PDFsharp probably simulates it. Coverage of non-Latin glyphs may shrink compared with Arial Unicode MS. If arial.ttf itself is absent, File.ReadAllBytes throws. A test should render a report naming "Arial Unicode MS" on a machine without it and confirm that Arial is embedded, including bold text.